The line set ID panel reads and writes the wrong parameters. Its On and ID values go to parameter block 0. That block holds the line set's name and objects under the same IDs, so toggling On or changing ID in the spreadsheet corrupts or misreports line set data. These values need to read and write the line set ID block.

Right now LinesetIDParams takes its block from _refTarget.GetEffectPBlock2(). It then calls GetBool/SetBool and GetInt/SetInt with block 0, using the ParametersId enum where ON is 0 and ID is 1. On this target, block 0 is the line set's own block, and indices 0 and 1 there are the name and objects. So the panel's reads and writes hit unrelated parameters. The fix is to address block 1. I also want to build the accessor as new ParamBlock(_refTarget), the way the brush code already wraps a SafeIRefTarget, so that the block ID is honoured per call and not tied to one fetched block.

Other data classes are moving to GetBoolean/GetInt/GetDouble plus a single SetValue overload set, so this class should use the same calls to keep compiling. I'll update the enum comment to say that block 1 is meant and why. A test should toggle On and set ID, then check that the block 1 values change and that the line set's name and object list in block 0 stay untouched.